The Edge reset screen shows its result and error dialogs in an indirect way. It gets its dialog object from a factory, then passes that object to a separate static helper, `ReportAppender.Show`. The accessories presenter reaches the same kind of dialog through a different static name, `ReportAppender.Append`. This makes it hard to tell which dialog a screen will show and how, and the two call styles drift apart.

I want the object that owns the dialog to show it directly, and I want both screens to do it the same way. Users should still see the same dialogs, with the same titles and profile-name texts, at the same moments.

Right now the `EdgeResetViewModel` constructor fills `this.dialogs` from `ErrorContextFactory.Create()`. Four places in the view model build a `texts` object and hand it, together with `this.dialogs`, to the static `ReportAppender.Show`. The first is the failure path titled with string 12631, which returns early and raises no property changes. The second is the path titled with 31613. The last two set `ProfileNameFrom` through `ReferenceStringer.Format`. In the accessories presenter, `ReportAppender.Append` does the same job on `Owner.ControllerSettingsValue`. So one operation has two static entry points and a factory step in front of it, and none of these names says that a switch-profile dialog is what appears.

I plan to have the view model create a `SwitchProfileHandler` directly and call `ShowSwitchDialog(texts)` on it. The accessories presenter will make the same call on `Owner.ControllerSettingsValue`. I could keep the factory and the static helper and just have them forward the call. That would keep the indirection this task is meant to remove, so I'm not doing it. How each `texts` is filled stays exactly as it is. Only the call that shows the dialog changes, and the early return on failure stays in place.

Other things have to change with this. The declared type of the `dialogs` field probably needs to match the new instance. So does the type behind `ControllerSettingsValue`, which needs a look. The `ShowSwitchDialog` behaviour has to match what `ReportAppender.Show` and `Append` did before. I also need to check whether any other callers still use `ReportAppender` or `ErrorContextFactory` before either one can go.

A test should cover each of the four paths. Each path should show exactly one dialog, carrying the title, `ProfileNameTo` and `ProfileNameFrom` values it sets. The failure path should also raise no property change.